When a division's branch is changed, the division's BR_CODE is only copied from the new branch when that branch has an F003Mo and the division has none. The division's branch code should always follow a newly chosen branch, so the two never go out of sync.

Right now, when DIVISION.sipBranch was edited, the handler checks that the branch has an F003Mo and that the division's F003Mo is null. Only then does it copy BR_CODE and F003Mo together. So if the division already has an F003Mo, or the new branch lacks one, BR_CODE keeps the old branch's code. BR_CODE is just a mirror of the chosen branch, so it shouldn't depend on the F003Mo condition at all.

I'll split the two concerns. Whenever the branch was edited and Branch is non-null, copy BR_CODE. The F003Mo fill-in stays under its existing condition, so an existing F003Mo is still never overwritten. Moving the null check on Branch into the outer condition keeps a cleared branch from dereferencing null. In that case BR_CODE is left as is. Whether it should also be cleared probably needs a look.

A test should cover three cases. First, changing the branch on a division that already has an F003Mo updates BR_CODE but keeps F003Mo. Second, a branch without F003Mo still updates BR_CODE. Third, a null branch does not throw.